Nothing in the test suite checks what happens to the endpoints when a PolyCurve is reversed. A reversed chain should begin at the old chain's end point and finish at its start. I want that behaviour covered so callers that depend on the direction of a reversed chain are protected from regressions.

The tests already build PolyCurves from line segments with helpers such as p and near, and they cover things like removing collinear segments across the seam of a closed chain. createReversed has no coverage of its own. If it reversed only the order of the segments, or only the direction of each segment, the endpoints of the result would be wrong, and nothing in the suite would notice. I'll add a focused test using an open L-shaped chain from (0,0) through (2,0) to (2,3). Because the two legs are different lengths and the chain is not closed, the start and end are distinct and easy to tell apart.

The test should check that getEndPoint(0) of the reversed curve is near (2,3) and that getEndPoint(1) is near (0,0). I'll use near, not exact equality, so rounding in the reversal does not break the test.